The IM client writes its protocol command codes as bare integers: 4 for the push handler, 1 for the credential/login packet, 0 for the confirm packet. The reply errno checks are also raw numbers. Readers cannot tell what each value means. Give these codes meaningful names so the protocol is readable and safer to change, without altering what goes on the wire.

The client registers a handler for cmd 4, which is the incoming push message. It sends cmd 1 with isStudent and authKey when it authenticates, and cmd 0 with groupId and messageIds when it acknowledges messages. All three are bare literals. Nothing in the code says which is which, and the same numbers stand for different things elsewhere. In the socket reply handling, errno 1, 5, 2 and 3 decide whether to resend the auth key, show a message box, or return to Login.

I'll name the command codes in an IMCommand enum (push, credential, confirm) and the errno codes in an ErrNO enum (unregister, prompt, unlogin, memberinvalid). I'll cast to int at each use, because RegisterHandler, JsonWriter.Write and the switch on (int)j["errno"] all take ints. The enum values must equal the old literals exactly, or the wire protocol breaks. A test should compare the serialized credential and confirm JSON against the old output and check that a cmd 4 push still reaches its handler.